The test helper that drives the program's dialogs assumes every dialog has an OK button. Some dialogs have none, so they can't be driven from tests. If the test's action throws, the dialog also stays open. Tests should be able to use any dialog and always have it closed afterwards.

UseDialog installs a one-shot OnForm handler on the dialog answerer. The handler runs act on the form and then calls f.AcceptButton.PerformClick(). Two things break that. A dialog with no AcceptButton, such as the port picker the new instrument tests open through main.Button7, hits a null reference right after act. And if act throws, for example because an assertion fails or a control lookup misses, the click never happens and the modal form stays up, which would probably hang the test run.

I'll wrap act in Try/Finally. In the Finally I click AcceptButton when there is one and otherwise call f.Close(), so the form always goes away and act's exception still reaches the test. The summary comment needs to say "OK where it has one". A test should open an OK-less dialog through UseDialog and check that the setting it chose, such as port2use becoming COM3, takes effect.